The results-history dialog breaks on history files that begin with an XML declaration, which is how XmlDocument.Save writes them. It treats the declaration as the root, so listing runs and deleting a run from history fail. Both should work regardless of a leading declaration.

Right now the loader takes xml.FirstChild as the root and treats each of its children as one tool run. The delete path also calls xml.FirstChild.RemoveChild. When the file starts with an XML declaration, FirstChild is that declaration node, not the History element. The loop then walks the declaration's children and finds no runs. Deleting probably throws, because the node being removed is not a child of the declaration. Files we save ourselves with XmlDocument.Save are likely to have a declaration, so this comes up in normal use. A comment or processing instruction before the root would break things the same way.

The fix is to use xml.DocumentElement in both places. It always returns the root element, whatever comes before it. Skipping non-element siblings by hand would just redo what DocumentElement already does. I also need to update the comment above the loop. Tests should write a history file that has a declaration. They should check that the tree lists each run with its leaves, and that deleting a run rewrites the file with only the remaining element under the root.